FrameSingleton<T>.GetInstance is hard to read. Inside the generic class it spells out FrameSingleton<T>._Instance each time, passes an explicit type argument to Array.Find, and wraps the binding flags in an extra set of parentheses. It should read plainly and behave exactly as it does now.

GetInstance lazily creates the singleton. If _Instance is null, it searches typeof(T).GetConstructors with NonPublic | Instance for a parameterless constructor. If none is found it throws "Non-public ctor() not found!". Otherwise it invokes that constructor and casts the result with as T. Inside the generic class, _Instance already refers to FrameSingleton<T>._Instance. Array.Find can infer its type argument, and the extra parentheses around the flags add nothing. So all three forms are noise, and this is purely a readability cleanup.

I keep the behaviour unchanged, including the quirk the comment describes: a T whose only parameterless constructor is public still makes this throw. Fixing that would be a separate change. This is in line with other renames happening alongside it, such as getIntLog and textAsset. A test should check three things: repeated GetInstance calls return the same object, a private parameterless constructor is used, and a type with only a public one still throws.